Enemy AI movement slows down when approaching its target at the wrong distance. targetLengthSlowDown is compared against a squared distance, so a value of 2.5 takes effect at about 1.58 units instead of 2.5. The slowdown should start at the distance the value actually states, in every enemy move routine.

In this routine, the squared distance to targetPos (lengthDistanceSqr, from sqrMagnitude) is compared directly with targetLengthSlowDown. Beyond that point nextDirection is normalised to full input. Inside it the raw vector shrinks as the corner nears. Because one side is squared and the other is not, the radius where slowing starts is the square root of the setting. The comment here even documents this: 2.5 means about 1.58 units. The same pattern appears in the other enemy move routines. In one of them, the goal check squares targetLength but the slowdown check does not square its value, so the two checks are inconsistent.

I'll square targetLengthSlowDown in each comparison and keep sqrMagnitude, rather than switching to magnitude, so that every routine stays square-root free. I'll also rewrite the comments that describe the old 1.58 behaviour, and I'll make the same edit in every sibling routine. Values above 1 will now slow earlier, since the old radius was their square root, so the inspector settings probably need a look. A test should pin down that a distance just beyond targetLengthSlowDown gives normalised input and one just inside does not.